Anchors placed closer together than the catalogue's minimum spacing are not reliably caught. With two 3/8" wedge anchors 2 in apart, where the catalogue smin is 3 in, the design should be marked invalid. The user should also see a clear minimum-spacing error, because otherwise an undersized layout passes silently.

In the branch where the catalogue values apply, the calculation copies cminS and smin only into the display fields, A_Cmin_Disp and A_Smin_Disp. The active values, A_Cmin_Active and A_Smin_Active, are probably what the spacing and edge checks read. If nothing sets them in that branch, the comparison that fills SpacingGreaterThanA_Smin runs against a stale or zero minimum, and the pair is never flagged. The fix is to assign the active fields together with the display ones in that branch. I prefer that to changing the checks to read the display values, since the display fields exist for reporting and other branches may set the active values on their own. The other branches still need a look.

The test places two anchors at (-1, 0) and (1, 0), 2 in apart, on a slab using the 3/8" mechanical anchor at 2.375 embedment. It should pin down four things. A_Smin reads 3. The single AnchorSpacings entry has SpacingGreaterThanA_Smin false. DesignInvalid is true. Errors contains the exact "Minimum Anchor Spacing Selected Samin: 2 in  does not meet minimum required Smin: 3 in" text, including its double space.